The custom progress bar's painting code is harder to read than it should be. Local names like `rect2`, `tf` and `ttsize` say nothing about what they hold, and the fill-width arithmetic carries a cast it doesn't need. I'd like this cleaned up so the next person can follow the drawing logic quickly. The bar and its centred text must render exactly as they do today.

In OnPaint, the filled width is `Value` divided by `Maximum`, scaled to `ClientRectangle.Width` and rounded. The result goes into a rectangle named `rect2`, which is inflated by -1 and passed to `ProgressBarRenderer.DrawHorizontalChunks`. The text is then measured with a temporary font `tf` that is one point larger than `DefaultFont`, and the result, `ttsize`, is used to centre the string. The string itself is drawn with `this.Font`. I'll rename these to `fillRect`, `textFont` and `textSize` so each name says what it is. I'll also drop the `(float)` on `Maximum`: once `Value` is cast to float, the division is already floating-point, so the second cast changes nothing.

I'm deliberately not touching the measure-with-one-font, draw-with-another behaviour, the +3 vertical offset, or the -1 inflate. The existing comment already flags the font mismatch, and changing any of these would move pixels, which is outside a pure cleanup. The percentage code that sets `progressBar1.Text` has the same kind of redundant cast: `(double)` wraps `value / v`, where `v` is a float, and the float result widens to double implicitly for `Math.Round` anyway. I'll remove that cast too. A test should confirm the output is unchanged: the fill width for a given Value/Maximum pair stays the same, and the text for 37 of 200 is still "18%".